In the method of the Levels class that re-sorts levels by difficulty, the loop variable is called `temp`, which says nothing about what it holds. Renaming it makes the code easier to read. The method must behave exactly the same as before, with no change in what it does.

The loop walks difficultyLevels backwards. For each entry whose difficulty differs from val, it removes the entry and appends it to sortedLevels at index difficulty minus one. Iterating backwards keeps removals from skipping items, and the comment already explains this. The only problem is the local name `temp`. Since each element is a LevelData, `level` is the obvious name, and it matches the clearer-naming pass happening in the other scripts. I considered leaving the name alone because the scope is tiny, but a descriptive name costs nothing and makes the Remove and Add calls read naturally.

Nothing else in the method changes: the null guard, the comparison, the cast to int and the minus-one offset all stay the same. I need to confirm that `level` does not shadow a field or parameter in this method. No new tests are needed, though an existing sort check, if there is one, should still pass unchanged.